When a unit occupies a building with an owner, the owner's stats record the wrong action type: it is logged as a skull drop. That skews the player's statistics. Taking a building should be counted as the correct action, a haunt. Separately, the file imports an unused physics namespace that should go.

In the occupation path, when m_occupier.GetOwner() is non-null and has a StatManager, the code calls StatManager.Add(UnitAction.Types.DROPSKULL) and then AddBuilding(this). Occupying a building is not dropping a skull, so the statistic is booked under the wrong category. Elsewhere, HAUNT is the action type that input code uses for this kind of interaction, so I'll record HAUNT here. The AddBuilding call and the null checks stay as they are. This is a one-token fix. I'm not adding a new stat type, because HAUNT already exists and is probably what the stats UI expects.

The other files fix several similar mismatched UnitAction.Types lookups, and two of them also drop the FarseerPhysics.Controllers using. I'll remove that using here too, since nothing in this file should need it. I still need to check that the file compiles without it. A test should occupy an owned building and confirm the owner's StatManager gets a HAUNT entry and no DROPSKULL entry.